Deleting a patient diagnosis from the mobile chart goes through for any diagnosis already loaded for the patient, even one owned by another practice or attached to a locked encounter. Such deletes should quietly do nothing, so that locked clinical records and other practices' data stay unchanged.

Today the delete method looks up the diagnosis by UniqueId among chart.Diagnosis with Single(), then starts a smart transaction and deletes. The only limit is that the row has to be in the cached chart. Nothing compares the diagnosis's PracticeId with the current user's, and nothing checks whether its encounter is locked. So a user can remove a diagnosis their practice doesn't own, or change a signed-off encounter. I'm adding a guard right after the lookup and before SmartTransactionManager.Begin(). That way a rejected request never opens a transaction that would then need rolling back.

The guard compares patientDiagnosis.PracticeId with Session.User.PracticeId. It also checks chart.Encounters for an encounter with the matching EncounterId whose LockedIndicator is set. A diagnosis with no matching encounter in the chart still gets deleted. I log a trace with the user and diagnosis ids and return quietly, in the style of a no-op rather than an exception. Callers should probably be checked to see whether they expect some feedback when nothing is deleted. Tests should cover three cases: a foreign-practice diagnosis is left in place, a diagnosis on a locked encounter is left in place, and an ordinary one is still removed.